Two bugs in the visit and note jobs. Exporting a check-in to external systems looks up the case using whichever patient is open on screen, not the patient who is arriving, so the export breaks or picks up the wrong case when those differ. Also, the scheduled-alert/reminder alert-type list (type 4) shows inactive alert types. Both should use the right patient or filter, and the tests should cover these cases.

In ExportCheckinToExternalSystems the case query filters on gnCurrentPatientId and the case id. That is wrong whenever the front desk checks in someone other than the patient open on screen. The routine already receives the patient id, so the query should use PatientId. In the visit test I set gnCurrentPatientId to 3 while exporting patient 1, case 2. The case lookup must then still find eclipse_case_no 77. With the old filter it finds nothing, so the reader has no row to read.

In ReLoadAlertTypes, type 4 builds an unparenthesised OR clause. The other clauses are single conditions, so this one is probably joined with an AND on status. If so, SQL precedence lets every 'Scheduled Alert' row through whatever its status, and any other condition joined after it only binds to the 'Reminder' half. Wrapping both message types in parentheses fixes the grouping, and no other type needs a change. The test adds an inactive 'Scheduled Alert' row named 'Old'. After ReLoadAlertTypes(4), ComboBoxValues(23) should hold only "Memo" and the blank entry. Types 4 and 5 both fill slot 23, so I check the Kiosk result straight after loading type 5, before type 4 overwrites it. The pay-period and membership-bill fixes go in alongside, with their own tests.